The CRM change feeds label each record's change type inconsistently. Currency and country code send Insert, the quote feed sends Change, and other feeds send values such as None, Unknown, modified, CreateOrUpdate or ALL_FIELDS. The receiving side cannot tell reliably whether a record is new or updated. Every feed should report one uniform create-or-update type so consumers treat all records the same way. Unused namespace imports should also be cleaned out.

In the currency change feed, each record gets its OpLock converted to a string as the paging token. It is then wrapped in ERPData tagged ERPChangeTypeEnum.Insert. That claim is wrong for any currency that has been edited since the last sync. The feed selects records whose OpLock is later than the last token, so it cannot know whether a record was created or modified. Sibling feeds pick a range of different enum members, which points to drift rather than intent. I'll switch this one to ERPChangeTypeEnum.ChangeCreateUpdate, the member that says "create or update, consumer decides," and make the same change in the other data objects. I could try to detect a true insert per record, but nothing in the feed tracks that, so a single neutral value is more honest.

Alongside this I'm dropping the using directives this file probably doesn't need: Company, Nominal, Orders, Purchase, ForeignCurrency, Assets, NominalCategory and ReferenceData. Removing them could leave a type name unresolved, or leave one that was ambiguous between namespaces, so a build will tell me. I'll keep Integration.CRM because the enum probably lives there. A test should assert that a changed currency comes back with ChangeCreateUpdate and its OpLock string as identity.